When the main camera's zoom component has no raw image assigned for the video display, the intro video does not show. In that case it should play on the main camera's back plane, so the intro still appears and plays normally whatever the scene setup.

The camera zoom behaviour, AutoCameraZoom, exposes a videoDisplay field. The intro VideoPlayer on "IntroVideo" probably renders into that raw image. When videoDisplay is null, which can happen in a stripped-down scene or a misconfigured one, the video probably has no valid target and nothing appears. I want a fallback instead of a failure: set the player's renderMode to CameraBackPlane and point targetCamera at the Main Camera. A hard requirement for the raw image would just break the intro in those setups. The render-mode decision probably needs to happen where the video is prepared, and that code still needs a look.

The test should start the menu, null out videoDisplay, and run a frame. It then checks that renderMode is CameraBackPlane and that targetCamera is the same Camera instance as "Main Camera". After running "5" it checks that the video is actually playing, so the fallback is confirmed to work and not merely configured.